The stage setup still builds the jump trigger with velocity-related shared fields that the jump trigger no longer needs. The stage should construct the trigger with only the values jumping actually relies on, so that it stays in step with the trigger's current shape and keeps compiling.

Right now the stage creates a JumpTrigger and initialises addFlames to a SharedInt of 3, plus setVelocity, velocity, jumpVelocity, Jumper and groundCheck. The setVelocity and velocity fields are probably leftovers from an earlier way of applying the jump. If JumpTrigger drops them, this object initialiser stops compiling. I could keep them as dead fields on the trigger so this site stays untouched, but that hides the mismatch. It is cleaner to build the trigger with only addFlames, jumpVelocity, Jumper and groundCheck.

The rest of the setup does not change: the stone's collider and interactable, TurnStoneRenew, and the tasks array with or without JumpHpld depending on hold. Other places that construct JumpTrigger, or that read those two fields, still need checking. A test should build the stage with hold both true and false and confirm the trigger keeps addFlames at 3 and still gets its jumper and ground check.